Several places in the model and view-model code use vague local names such as obj, obj2, num, num1 and num2. Readers cannot tell what the value holds without tracing where it comes from. Rename these locals to say what they hold. Behaviour must stay exactly the same.

In the Or evaluation loop, each child BaseCode is evaluated into a local called obj. The loop returns true on the first bool true. On a null or non-bool value it adds an error line, naming the returned type for a non-bool, and returns null. The name obj says nothing, and it is easy to confuse with the many other obj locals in this codebase. Calling it result matches what it is: the evaluation result of one part of the Or. I am only renaming it. The is-bool check, the early return on true, both error messages and the null return stay as they are. The message text keeps "Part of Or code return ..." unchanged, so anything that matches on it is unaffected.

The same kind of rename runs in the other touched files: cellData, visualElement, axisNumber, defaultNumber, lastDigit, width/requestedWidth, charRight/nextCharRight. I am not fixing the odd always-zero width comparison, only naming. Since nothing changes in behaviour, existing tests should pass unchanged. If there is a test for Or, it should pin all three outcomes: true when any part is true, and null plus the error text when a part returns null or a non-bool.